Reporting an exception through the facade with a property key and a null value should still deliver the crash report. It matters because callers often pass optional data that may be missing, and such crashes must not be dropped or cause a failure.

The facade test calls Xamarin.Insights.Report with an exception and one key/value pair ("customer", "Acme"). It then waits until the "crash" endpoint's collected data contains "facade boom", and afterwards asserts that it contains that customer value. Nothing yet covers a pair whose value is null. Whether the report path handles that case cleanly probably depends on how the extra data gets copied into the report, and that code still needs a look. A null string value could throw while the report is built, or it could quietly stop the crash from being sent.

I am extending the existing end-to-end facade test rather than writing a separate one. It already sets up collection and has the Of(endpoint) helper. I add a second Report call that passes a plain Exception with message "no extra value" and the key "customer" with a null value. I also add a condition to WaitFor that requires Of("crash") to contain "no extra value". This pins down that the report arrives at all. It does not fix how the null value is written, so the test stays loose on output format.